A coupon left unconfirmed at ATK (its upload possibly sent, with no answer) currently surfaces as a standing condition. It never names the coupon, and it stays open until resolved. Each unconfirmed upload should instead appear as a single occurrence tied to its coupon, just as a rejection does, so operators can see which coupon is affected.

Right now the catalog defines CouponUnconfirmedAtAtk as NotificationKind.Condition. FiscalService matches that: when the transport outcome is PossiblySent, it calls OpenOrUpdateConditionAsync with a ConditionObservation(1). The key from CouponNotificationKeys.Unconfirmed already carries the transaction number and the attempt, so every key identifies a single upload. A condition is still the wrong shape for this. It holds a count rather than the coupon, and its doc comment says it closes only on resolution. The sibling CouponRejectedByAtk is already an Event raised with a coupon payload. I will treat unconfirmed uploads the same way.

The catalog entry becomes Event, and severity stays Warning with the same FiscalConfirmation target. The PossiblySent branch in FiscalService switches to RaiseAsync with a coupon payload and the transaction number. I also need to update the comment on the key. Because the key includes the attempt, a retry produces a new occurrence, which fits one event per upload. A test should check that a PossiblySent submission raises an event naming its coupon, and that no condition is opened for it.